On the cell's message list screen, deleting a message takes it off the list even when the server reports that the deletion failed. The message count and unread count also go stale after a delete. The list and counters should only change when the server confirms the delete.

Right now the delete handler awaits deletarMessage and then always calls Mensagens.Remove. deletarMessage returns a plain Task. It reads jsonResult["success"] and shows either a success alert or a failure alert, but the caller never learns which one happened. So on a failed delete the user sees "Erro ao excluir…" while the message still disappears from the list. On top of that, nMessagens and nNaoLidas are never refreshed after a removal. I'll make deletarMessage return Task<Boolean>, true on success and false on failure. The caller then removes the item only when it gets true, and in that same branch it recomputes nMessagens from Mensagens.Count and nNaoLidas from the count of messages with _isNew.

Returning a result is simpler than throwing on failure, because the existing catch would then show a second alert. The catch stays for network or parsing exceptions, which also leave the list untouched. A test should check that a success:false response keeps the message in the list with the counters unchanged, and that a success response removes it and updates both counters.